The test support class finds the log folder by setting HOME to a scratch folder and assuming Documents resolves under it. On Windows that assumption fails, so the recorder tests look for logs in the wrong folder. The tests should find logs wherever the application actually writes them.

Right now TestSupport creates a scratch Home folder and sets the HOME environment variable to it. It then reports LogFolder as Home joined with "SOLMEDEX Data Logs", expecting the app's Documents-based log path to land there. That only holds where the personal folder follows HOME. On Windows, SpecialFolder.Personal comes from the user profile and does not follow HOME. The recorder then writes to the real Documents folder, and the new recorder test's Directory.GetFiles on LogFolder misses the file. Faking the profile is brittle, so I'll stop overriding HOME. LogFolder will resolve from Environment.GetFolderPath(SpecialFolder.Personal), the same place the app probably uses, though I still need to check how the recorder builds its path.

Home stays as the scratch root for the frames and sent files, and the class comment should no longer claim it holds the logs. Because logs now go into a real shared folder, a test must not assume the folder is empty or exclusive. The recorder test already handles this by using a random facility name and expecting exactly one matching .solmedex file.